The scripted test host can start the game only once per session and gives no view into what a running level holds. We want to test that settings and level progress survive a restart, so a script needs to restart against the same data folder. It also needs to read or edit single entries in the saved player data, wait until a window or pop-up appears, and print the trains, routes, built track and an object's state. It should be able to point the mouse at a train, and call methods with named static values as arguments. Without these, whole groups of behaviour go untested.

Right now the `HostSession` constructor does all the start-up work inline. It resets `Engine`, clears game statics, and rehooks `LogHandler` on `Engine.LogReceived` before loading the data folder. Nothing else can repeat that sequence, so a session gets exactly one boot. The command switch drives time with `frames` and `wait` and handles keys, mouse, camera and focus, but it cannot see inside a level.

To support restarting, I'll move the constructor body into a `Boot(dataDir)` method that the constructor calls. The `restart` command first sends `Engine.SendApplicationQuit()`, so anything that saves on quit gets to run, and then calls `Boot(Application.persistentDataPath)`. I reuse that path rather than storing `dataDir` a second time, because a boot probably sets it from the folder it was given. That's worth checking. The existing unsubscribe of `LogHandler` before subscribing again matters now, since a second boot would otherwise attach the handler twice. The settings tests need this exact flow: change sliders and toggles, restart, and find the values still applied.

The `data` command works on `PlayerData.txt`. With no argument it prints the file without its trailing whitespace. With a `key=value` argument (the remaining words joined by spaces) it drops any line beginning with that key and an equals sign, then appends the new line. Editing the file directly is simpler than driving the game's own setters, and it lets a test set up progress, such as an unlocked level or a best time, before a restart. It assumes the file already exists. That is probably true, because the first start writes defaults, but a test could still call it too early.

The `until` command runs frames until an object with the given name is active in the hierarchy, up to a limit of frame time. The limit defaults to 600 seconds when none is given. It checks before each frame, so an object that is already showing returns at once. It also stops if the game asks to quit. On timeout it returns a readable "no active … within … s" message instead of throwing, so the test sees why it failed. I'm choosing this over chains of `wait` because animation timings would make fixed waits fragile.

For inspection I'll add `trains`, `routes`, `track` and `show <name>`, each delegating to a small printer class so this switch stays a dispatcher. `track` reports the pieces built in the path grid, grouped by type, plus the preview pieces and how many of those are red. `mouse train <index> [wagon]` moves the cursor to a wagon's screen position. When no wagon is given it passes -1, which the printer interprets. In argument conversion, a string that names a public or non-public static field of the target type, with exactly that type, now resolves to that field's value. This sits after the enum, string and Type cases and before `ChangeType`, so existing conversions behave as before.

Tests should pin down several things. Slider values and the post-effects toggle must persist through `restart`. `data` edits must take effect after a restart while leaving other keys alone. Locked level buttons must stay unclickable. `until` must return an empty string when the target appears, and the message when it doesn't. Sessions must finish with no logged errors.